The startup code keeps the tray icon in a nullable field on App that nothing outside OnStartup touches. Inside the event handlers, the compiler probably cannot prove the field is non-null, so the nullable reference is noisy. The icon should belong to the startup routine alone. The tray menu, notifications and shutdown must keep working as they do today.

OnStartup builds a Forms.NotifyIcon and stores it in _tray, typed as a nullable NotifyIcon. The context menu is read through the field right after assignment. The "Abrir" and "Sair" items, the vm.Notify balloon handler and the window.Closed handler all go through it. Within the lambdas, flow analysis cannot carry the "just assigned" knowledge forward, so the dereferences probably raise nullable warnings. No other member appears to need the field, though I still need to check the rest of the class before dropping it. A plain local that the lambdas capture is the smallest fix. Keeping the field and adding null-forgiving operators or null checks would only hide the issue.

Lifetime is the edge case to think about. Once it is a local, the icon stays reachable only through the closures held by vm.Notify and window.Closed. That is no shorter than before, because those subscriptions live as long as the window and view model. Dispose still runs in window.Closed before Shutdown. Nothing else changes: Visible, the icon, the text and the --background handling stay as they are. A check should confirm three things. The tray menu still opens and quits the window. Notify still shows a balloon. Closing the window for real removes the icon and ends the app.